Updating graphics fails when an object queued for a transform update has no spatial matrix. Reading a missing matrix throws, which stops the whole update pass. Objects without a spatial matrix should just be skipped for the transform step so the rest of the update still finishes.

In the loop over _updateTransforms, the code calls ReplaceTransform with obj.Gfx.SpatialMatrix.Value for every queued object. SpatialMatrix is nullable. When it has no value, reading .Value throws and the pass stops before anything after it in the loop runs, including the GraphicComponent skin bookkeeping that follows. Such objects can clearly end up in the queue, for example a component that changed but has no placement of its own.

The fix is to push a transform only when SpatialMatrix.HasValue. Otherwise nothing is pushed, and the rest of that iteration (the gc cast and skinParts handling) still runs. I considered substituting an identity matrix. That would write a bogus placement into the render list. I don't want to drop such objects from the queue either, because they still need their skin handling. Spatial objects below them get their own SpatialMatrixChanged, so skipping loses nothing.

A test should queue an object without a spatial matrix, for instance a GraphicComponent used as a skeleton bone. It should then check that UpdateGraphics completes and that later transforms and flags still reach the render list.